The HTTP helper methods in the utility class carry a lot of throwaway locals. An awaited result gets stored in a variable and then copied into a second one, and a stream gets assigned to a temporary before it is returned or put in the result. This makes the upload and download paths harder to read and review than they need to be. I want these methods tidied so each value is produced and used directly. Behaviour must stay exactly the same, including the POST body handling, who disposes what, and rewinding the returned buffer to its start.

The POST helpers currently await request.GetRequestStreamAsync() into a var called gettingStringTask and then copy it into requestStream. That name is misleading, because after the await it is a Stream, not a task or a string. The same pattern shows up with GetResponseAsync: the result is stored in task and then cast with "as HttpWebResponse" on the next line. GetStream declares st as null, assigns Buffer(response) to it and returns it. The second POST method builds a local stream, sets Position = 0 on it and only then copies it into st. None of these intermediates do anything, so I plan to fold each one into its single use. This is the same kind of cleanup being done elsewhere, for example the UTF-8 extension and the JSON Serialize helper.

I have to be careful with ordering and semantics. Writing "await request.GetResponseAsync() as HttpWebResponse" binds as "(await ...) as HttpWebResponse", because await binds tighter than as, so the cast still applies to the awaited result. In the POST method, st keeps its earlier default and is only assigned inside the response != null branch. Setting Position on st directly gives the same result as setting it on the temporary. The body still has to be written and closed before GetResponseAsync sends the request. GetStream still returns the buffered copy open, so the caller still owns it and must dispose it. I'm keeping the existing comments, since they describe these contracts and the contracts don't change.

I don't need changes in other files for this, because no signatures change. A test should check that GetStream and the POST method return a stream with the full response body starting at position 0. It should also check that an empty data array still sends an empty body.